Dogs are about to eat from bowls (feeders) in the room, and each bowl holds a limited amount of food. The dog data has no notion of how much food one meal takes from a bowl. Without it, bowls cannot be drained per meal or judged too empty to eat from. Each dog needs a per-meal amount that the server can set.

Right now the dog data class parses `hunger`, `happy`, `max_value` and `max_value_happy` from JSON. None of these says how much food one meal takes out of a feeder. The feeder side now keeps `currentFullness` on the item, and the bowl code needs a per-dog amount. It only offers a free eat point when the bowl holds at least that amount, and it subtracts up to that amount when the dog eats. I could reuse `hunger`, but that is the dog's current state, not a fixed meal size. So I am adding a separate public float `eatValue` parsed from "eat_value".

For the default I am using `maxValue`, which matches how `hunger` defaults. The order matters here: `maxValue` has to be read before `eatValue`, and it already is. One edge case: if the server leaves the field out, a dog wants a full `maxValue` meal. A bowl holding less than that will then refuse the dog. The dog-side eating code and the room's feeder lookup still need to pass this value to the feeder; I should check them. A test should parse JSON both with and without "eat_value" and check the explicit value and the `maxValue` fallback.